Bank statement CSVs from overdraft (마이너스통장) accounts show balances below zero, written either with a leading minus ("-30,000") or in accounting parentheses ("(50,000)"). Importing them must keep those balances negative, not drop the sign or reject the rows, so reconciliation stays correct.

Only a test is being added, so I can't be sure from this alone how BankImport.RunFromFile parses the 잔액 column. Thousands separators inside quotes are probably already handled. What I'm unsure about is a leading minus and the accounting form with parentheses. If the parser strips non-digit characters, both values would come back as positive 30000 and 50000. If it parses strictly, the parenthesised value might fail outright. That amount-parsing code still needs a look, and I'll fix it there if this test fails.

The test builds a two-row 국민 statement with card withdrawals dated Today. One balance uses the minus form and the other uses the parenthesised form. It checks that NewCount is 2, which means both rows are kept and neither is treated as a duplicate of the other. It also checks that the stored BalanceAmount values from GetBankTransactionRaws for the batch are exactly -30000 and -50000. I sort them descending so the assertion doesn't depend on the order rows are stored in.